The snapping and guide-drawing code, and several geometry files around it, call their numeric helpers through the class `oUF.KU1`. Its method names (`g2cG`, `c2cO`, `o2c1`, `h2c7`, `G2cV`, `T2cE`) say nothing about what they do. Readers cannot tell which calls are zero tests, one tests, NaN checks, tolerance comparisons, min/max ordering or rounding without opening the helper each time. I want these call sites to use clearly named math helpers, so the snapping logic reads plainly. Behaviour must not change: the same tolerances, the same rounding mode and the same outcomes.

The snapping code relies heavily on small numeric predicates from `oUF.KU1`, and none of them has a readable name. I can only tell their roles from context. `g2cG` and `c2cO` take a value and 0.00001 and decide whether a vertex, mapped into the bounds' unit frame, sits on the top/left or bottom/right edge. `o2c1` detects the NaN that `LgSP` returns when nothing snapped, and `bqgP` relies on it too. `h2c7` compares the current offset with the previous one so equal offsets are skipped. `G2cV` orders two cross-axis coordinates into a start and an end. `T2cE` rounds guide positions to whole units away from zero. All of this works, but anyone reading the snap code has to keep a private dictionary of what each opaque name means.

So the change is a rename at the call sites, not a change in behaviour. I map each call one for one onto a named helper in `MathUtilities.MathExtensions`. `g2cG` becomes `IsZero`, `c2cO` becomes `IsOne`, `o2c1` becomes `IsNaN`, `h2c7` becomes `IsClose`, `G2cV` becomes `MinMax` and `T2cE` becomes `Round`. Every argument stays exactly as it is: the 0.00001 tolerances, the 0 digits, and `MidpointRounding.AwayFromZero`. A cheaper option would be a local alias or wrapper around `KU1` inside this file. That would leave the other geometry files, which use the same helpers, still reading badly. A shared, named set of extensions fixes all of them consistently.

In this file I write the calls fully qualified with `global::MathUtilities.MathExtensions`. The namespace imports here include several short, unclear names, so the explicit form probably rules out any lookup ambiguity. I also switch the `using oUF` directive to `using MathUtilities`, so the file no longer depends on `oUF` at all. Another geometry file uses the shorter `MathExtensions.IsZero` form with the same directive, and both forms resolve to the same type.

The edge cases are all about keeping semantics identical. `IsZero` and `IsOne` must use the same closeness rule as the old predicates, including whether the boundary at exactly the tolerance counts. Otherwise a vertex near an edge could flip `hasTopVertex` or `hasRightVertex`. `IsNaN` must still report true for the NaN sentinel in `bestMoving.D2ld()` and for `JqgW` on the empty interval `cFN.vqgH`, or guides would be drawn when nothing snapped. `IsClose` on `diff` and `lastDiff` should behave as before when `lastDiff` is NaN; that needs a look at how `lastDiff` starts out. `MinMax` must emit the smaller value first, so `start` and `end` in `bestInterval` keep their order. `Round` must keep ties rounding away from zero, or guide lines would shift by a pixel.

Other files also call into `oUF.KU1`, including the curve, intersection and arc code, and they need the same mapping. Any remaining users of `KU1` still need a search before the old helper can be retired. The new class has to expose exactly these six operations with compatible signatures, including the out parameters on `MinMax`.

Tests should pin down the helpers directly and the snapping behaviour around them. At the helper level: values just inside and just outside 0.00001 of 0 and 1, NaN detection, `MinMax` with inputs in both orders and when they are equal, and `Round` at .5 for both positive and negative inputs. At the snapping level: when nothing snaps, `resultResize` is left unchanged and no guide appears. When a vertex sits exactly on a unit-frame edge, the matching edge flag is set. Guide `Start` and `End` values come out as whole numbers.